Sprite scale animations are being built with an interpolation routine meant for integer tracks, even though they hold Vector2 values. A scale track should blend smoothly between its keyframes. One example is the 0.5×0.6 hold that then changes later. Another is the flip from (1, 1) to (-1, 1) between 3.125 and 3.5. Routing these tracks through the int routine risks wrong in-between values, such as stepped or truncated scales, and it misrepresents the track's type. Every Vector2 scale and size track should interpolate as a Vector2 so that intermediate frames show the scale the keyframes describe.

In this file, both ScaleAnimation tracks are built with TrackFactory.Lookup<Keyframe<Vector2>, Vector2> and are handed Interpolation.InterpolateInt as the blending function. The keyframes are Keyframe<Vector2> values made with Interpolation.CreateInterpolant and Vector2 payloads, so the track's type says Vector2 but the delegate is named for ints. If InterpolateInt is an overloaded method group, overload resolution probably picks a Vector2-typed overload, so this may build. Even so, it relies on whatever that overload does, and the name suggests integer behaviour. The shared cache makes the same mistake: Vector2Interpolation is set to InterpolateInt while its neighbours use InterpolateFloat and InterpolateVector3. That inconsistency is the clearest sign this is a copy-paste slip.

The fix is to pass Interpolation.InterpolateVector2 wherever a Keyframe<Vector2> track is built. That covers both spots here, the cached Vector2Interpolation field, and the popTrack, squarePopTrack, smallPopTrack, ayqg, ahgh and Sizes tracks elsewhere. I am pointing them at a properly named Vector2 routine, not rewriting all the tracks to use the cached field. Changing only the delegate keeps the change narrow and leaves the keyframe data alone. Other sprite files probably have the same pattern too, so I should search for every InterpolateInt handed to a Vector2 track and not stop at the ones I already know about.

Edge cases include single-axis flips like (1, 1) to (-1, 1), which must pass smoothly through x = 0, and near-zero starts like (0.0001, 0). Each axis should also honour its keyframe's easing, whether Linear or agfy. A test should sample a Vector2 scale track at the midpoint between two keyframes and check for fractional per-component results. For example, at time 3.3125 the flip track should give about (0, 1) under linear easing. Holds like the repeated (0.5, 0.6) keys should stay constant.